Some local names in the billing code don't match what they hold. In BillUninvoicedOrdersAsync, the loaded orders are called `refs`. In Billing.SyncAsync, the invoice's lines are called `charged` and cancellation amounts are called `refunds`. Rename them so the code reads accurately, with no change in behaviour.

BillUninvoicedOrdersAsync loads up to 200 of the oldest orders with their Items, keeping only orders that have no invoice. It syncs each one through Billing.SyncAsync and saves once. The list is named `refs`, which suggests references or ids rather than tracked Order entities, so I'm renaming it `orders` at its declaration, in the empty check and in the foreach. The rename stays local: the query, the early return, the single all-or-nothing SaveChangesAsync and the finally that clears tracked invoices keep their meaning.

The same problem shows up in Billing. `charged` holds every invoice line, cancelled ones included, so it becomes `lines`. `refunds` holds the debits to 4000 that undo revenue when a line is cancelled. That's a reversal, not a refund to the patient, so it becomes `reversals`, and the comment that mentions it changes too. Since nothing observable changes, the existing billing tests should still pass. I'll also check that no other reference to the old names remains.